When the sign window is on a chosen monitor and the pointer moves into it, the pointer is pushed only onto the window's edge, not off it. It still sits on the window boundary and can apparently reach it. The pointer should end up just outside the blocked zone. Separately, a Reload command that arrives over the pipe before the web view exists should not crash the window.

Right now, when the pointer enters the blocked zone, HandleMouseChanged computes the distance to each edge and sets Cursor.Position to exactly left, right, top or bottom on the nearest axis. The other coordinate keeps its previous value. The containment check probably treats those edge values as inside the zone, so the pointer stays on the boundary instead of leaving it. The fix is to land one pixel beyond the chosen edge: left - 1 or right + 1, and top - 1 or bottom + 1. I could instead tighten the containment comparisons, but that would change which points count as blocked. Offsetting the target is smaller and leaves detection alone. The doc comment example must change so that X = 1930 now becomes 1919.

One edge case needs a look. A window touching the virtual screen's outer edge would ask for a coordinate such as -1, which the OS probably clamps. The pipe handler's Reload also calls webManager before it may be set, so I use a null-conditional call there. The UI test should expect 1023 for the left push and 1024 + 800 + 1 for the right push.